The test suites for the customer (M32), supplier (M42) and product (M52) master screens each carry their own copy of the same code for driving a screen: building it after the FK01 session, finding controls, pressing keys, answering message boxes and dialogs. The M32 and M42 tests also each define an identical private helper that loads a code into the detail view. Because the copies drift apart and make every fix a triple edit, I want the common driving behaviour to live in one place. Tests should load a detail record through the screen object itself, with no change to what any test asserts.

In the M32 tests, a private shared LoadDetail takes the M32Screen and a code. It finds the Ctl_GcCdBox named txtCd, sets its Text, and runs the form's txtCd_Validated handler with the box and EventArgs.Empty. This mimics the user typing a code and leaving the box. The M42 test file has the same helper, differing only in the screen type. Nothing in it is specific to customers or suppliers. It only needs Ctl and Run on the screen, plus the control name txtCd, which these master screens share.

The M52 screen class is being turned into a thin subclass of a generic MasterScreen(Of TForm). That base holds the form, the message list, the answer queue, the dialog timer and control lookup. Once M32Screen and M42Screen sit on the same base, probably in the same way, the natural home for loading a detail record is an instance method on that base. Then every master screen gets it, and each test file stops carrying its own copy. I prefer this to a shared module of test helpers taking the screen as a parameter. The base already owns Ctl and the handler-running machinery, and scr.LoadDetail("T32B") reads like the other actions on the screen, such as Press and Answer.

I am not moving SearchT32 in this file. It checks a different panel than the M42 version: _detailPanel here, pnlKobetu there. Its comment also says it searches for codes containing T32, while M42's searches for codes starting with T42. The differences are real, so that helper stays local to each suite.

Every call site in M32 changes from LoadDetail(scr, code) to scr.LoadDetail(code). That covers the first detail-view test with T32B, the F5 add with T32D, and the F9 delete with T32C and then T32A. It also covers the dialog test after F8, the FRM_FK17 test with T32B, and the closing test with T32A. The M42 file gets the same treatment. I need to confirm that the base's LoadDetail uses the Ctl(Of Ctl_GcCdBox) lookup, which asserts exactly one match. I also need to confirm that the base's Run resolves txtCd_Validated on the concrete form type. If Run were tied to a single form type, the handler lookup would fail for the other screens.

There are edge cases. Both the F9 deletion test and the dialog test after F8 call LoadDetail partway through, after other actions have already run. So the method must only set text and run the handler, with no extra pumping or mode switching that would change what the tests see. The M52 product screen may not use txtCd in the same way. If it doesn't, calling the method there would fail at the control lookup with "no control txtCd", which is an acceptable, clear failure. I still need to check whether M52's tests want it.

For verification, the existing assertions already pin the behaviour. After loading T32B, lblMode reads 修正 and txtNm1 holds 井上工業T. After loading T32D, lblMode reads 新規 and btnF5 is enabled. After loading T32A, F9 reports that the customer is another customer's billing target. Running the M32 and M42 suites unchanged against the moved method is the check. A difference in those mode labels or messages would mean the validation handler is no longer being run as before.